Across the config loaders, the local download handle in each loadLocal coroutine is named wwwDate. The name is misleading, since the variable holds a WWW request and no date. Every loader should use one plain, matching name so the copies are easier to read and keep in step.

Right now EquipReferenceManager.loadLocal creates a WWW for the given path and yields on it. It then checks wwwDate against null, logs wwwDate.data, and decodes wwwDate.bytes through ToObject<T>, casting the result to EquipReferenceManager. "Date" is probably a slip for "data", and it suggests something the variable does not hold. The same pattern is copied into the Duck, Path, Bubble, Obstacle, PropReward, Pass and Shop managers and ConfigOperator. All of them get the same name, www, so the copies stay identical.

This is a rename only, so behaviour must stay the same. The null check is meaningless because a constructed WWW is never null. A cast that yields null still makes cf.data throw. I keep both as they are, because fixing them is a separate change. In ShopReferenceManager the log text "Loading null shop wwwDate.bytes" keeps the old name. A test only needs to confirm everything compiles and that loading still fills this.data as before.